The shop-purchase confirmation tests only check that the price or needed magic shows up. They never check that the "not enough" warning (poorNeedMagicCount / poor_price) stays hidden when the player can afford the item. The clear-result popup test also never checks that closing it removes the effect's text. A regression in any of these would go unnoticed, so the tests should pin them down.

Right now, after tapping orderButton in the FirstAnniversary and Event16042201 shop flows, the tests wait for the confirm action and assert the price text, for example "purchaseNeedMagicCount: 50" or "price: 100". The confirm screen probably has a separate element for the shortfall case. Nothing asserts that it stays absent when the balance covers the price, so a confirm screen that wrongly shows both would still pass. I'll add Assert.DoesNotContain on Game.Screen() for "poorNeedMagicCount" and "poor_price" right after the price check, before the second tap. Checking the screen dump's text is the cheapest approach. It matches how See works and doesn't tie the tests to view internals.

For the Event16042201 clear result, the test currently stops after seeing the item name and description. I'll tap confirmButton on the ClearResultPopupAction and then assert that the effect's greeting text, "よろしくお願いいたします！", is gone from the screen. That pins down that the effect is torn down together with the popup. The same poor_price check goes into the other event shop tests that change alongside this file. That keeps coverage consistent, and each test still asserts the affordable case.